The helper types behind these formula functions are being renamed across the codebase: SortHelpers becomes TracedNode and ArrayWrapper becomes AuthorityFake. NotMatcher still refers to the old names and overrides TestSize12, which its DefaultImpl base no longer declares, so it won't compile. It needs to match again without changing how it fills its results.

NotMatcher is a sealed DefaultImpl. Its constructor takes an int, a SortHelpers and an ArrayWrapper and passes them unchanged to the base. It overrides TestSize12, which writes each item into row 0 of a one-row array, left to right. The base abstract method is now named RouteWhatever. The two parameter types are now TracedNode and AuthorityFake. A sibling DefaultImpl subclass, Renderer, fills column 0 top to bottom and is being moved to the same names. NotMatcher has to follow or the build breaks.

I only rename. The constructor signature gets the new type names and the override becomes RouteWhatever. The body stays as it is: it still sets Answers[0, ReadWriteProp] to PapePolicies, and the array allocation of new object[1, RoleId] is untouched. I am not adding a compatibility alias for the old method name, because an override has to match the base exactly.

The rename probably touches other subclasses and call sites of NotMatcher that still need a look. A test should check that a compiled NotMatcher still produces a one-row array with values in order.